The free-coin reward video popup keeps its cached transform in a field whose name is misspelled, `selfTranfsorm`. It should be spelled correctly, in step with the same cleanup elsewhere in the project, so the code reads clearly and searches for the field find it.

In RewardVideoFreeCoinView, Awake stores `transform` in the private field `selfTranfsorm`. The only other use of the field here is in the coin loop, which makes each instantiated coin a child of that transform with worldPositionStays set to false and then sets its local position and scale. The misspelling is harmless at runtime, but it is easy to mistype and it hides the field from anyone searching for "Transform". The same typo in LetterGridLayout is being renamed to `selfTransform` in the same pass, so I use that exact name here to keep the two classes consistent.

The field is private and carries no SerializeField attribute, so no scene or prefab data refers to it by name and renaming it cannot break serialized references. I rename both places it is used in this file. Behaviour stays identical, so a compile of the project is the real check. Beyond that, a quick run of the popup should confirm that the coins still spawn under the view.